When a movie lookup finds a title, the form's fields get filled and the reviews control gets enabled as two separate UI updates. Each does its own thread check and marshals on its own. That leaves a window where the fields show the title but reviews is still disabled, and it duplicates the invoke logic. Both updates should happen together as one UI step.

Right now, once a title is found, the code checks M_Name.InvokeRequired and calls media_fields through Invoke or directly. It then separately checks reviews.InvokeRequired and sets reviews.Enabled = True the same way. From a background thread that is two round trips to the UI thread, and the form can repaint in between with the fields filled but reviews still off. The media_fields call is also written out twice, once inside the lambda and once in the else branch, so the two copies can drift apart.

I'll put both steps into one MethodInvoker lambda, calling media_fields and then enabling reviews. The thread check uses M_Name alone: it either invokes the lambda or runs it inline. Checking M_Name for both is fine because reviews probably sits on the same form and so shares its UI thread. I'll still confirm it isn't created on another thread. The early Exit Sub path before this point and the loop over results afterwards stay as they are. Invoke is synchronous, so the loop still starts only after the fields are filled. A test should call this from a worker thread and check that, once the call returns, the name field is populated and reviews is enabled. It should also check the same result when called on the UI thread.